Two things go wrong when looking up music info. Asking for an artist with no name at all crashes instead of simply finding nothing. When Last.fm does not know an album but MusicBrainz does, that album ends up without a cover: neither Discogs's image for its title nor the picture embedded in the file is attached to it. Both should work, so that such albums show their own artwork and a missing name is handled quietly.

In the artist lookup, the name goes into the filter as Name.Replace("'", "''") so that names like "Guns N' Roses" stay inside the SQL string literal. When Name is null, that call throws before the database is consulted. I want a null name to be treated as an empty one, so the lookup simply misses and returns an Artist whose mbid is null. That is already how a database miss is reported, and callers check mbid, not null. Coalescing to "" at that one spot is enough. An early return would be a second exit to keep in line with the rest of the method. Whether later steps then try Last.fm or store anything with an empty name still needs a look. The test should assert that the mbid comes back null.

In the album loop, the branch that handles an album with no cover works on AlbumInfo, while everything around it fills AlbumInfoSaveDB[i]. AlbumInfo is probably the Last.fm result, which here knows nothing about the album. So the embedded picture gets attached to the wrong object and is saved under that object's mbid, and Discogs is asked about that object's Title. The record that actually gets saved is left without an image. The fix is to use AlbumInfoSaveDB[i] throughout: its mbid names the cached jpg, and its Title goes to Discogs. Tests should cover both paths. With no picture, the album's image should be the Discogs URL for its title. With a bitmap passed in, it should be the cache path built from its mbid, and that file should exist on disk.